The inventory hero class is hard to read. Almost every use of the hero's transform and animation component carries a needless `base.` prefix. The antic timer is also reset with an odd `0f - …` expression. Neither reflects anything the class needs, and both make a reader wonder whether an override is being skipped on purpose. I want the class to read like ordinary hand-written Unity code. The idle, antic and victory animations, their speeds and timings, and the randomized pause between antics must all behave exactly as they do today.

Right now the inventory setup stores the hero's x and z from `base.transform.position`. It then sets the "Idle" clip to speed 0.33 with loop wrap mode through `base.animation`. The per-frame update picks between Victory1/Victory2 or InventoryAntic1/InventoryAntic2 based on `anticCounter`. It cross-fades into the chosen clip and sets `animationIdleCounter` to the clip's length divided by its speed, less a small margin: 0.1 for victories, 0.05 for antics, whose speed it first sets to 0.7. When `animationIdleCounter` runs out, it fades back to "Idle". `PlayVictoryAnimation` cross-fades to "Victory2". Every one of these accesses goes through `base.`.

The `base.` qualifier only matters when the class itself hides the member, and that would make `base.` pick the inherited one on purpose. This class probably declares no `animation` or `transform` of its own. If so, the unqualified names resolve to the same inherited members and nothing changes. I still need to confirm that this class does not declare a `new` member with either name. A hiding member there would make the unqualified form bind to something else. That check matters more than anything else in this cleanup.

The timer reset currently computes `0f - UnityEngine.Random.value * 4f - 2f`, and I'll write it as a plain unary negation. In floating point, `0f - a` and `-a` differ only in the sign of zero, when `a` is zero. Two is subtracted right after, so the result is identical in every case. The starting value stays between -6 and -2. That matches the existing comment about the next antic arriving roughly 4 to 8 seconds later against the 2 second threshold. I keep that comment and the others as they are, since they still describe the behaviour accurately.

I'm deliberately not going further. I won't cache the animation component, pull the repeated length-over-speed expression into a helper, or merge the two symmetric antic branches. Each of those would be reasonable, but they reshape logic rather than just remove noise. This change should be trivially reviewable as behaviour-preserving. Nothing else in the project should need to change, because no signatures or visible members move.

A test, or at least a manual check in the inventory screen, should confirm the following. After setup, the Idle state runs at 0.33 and loops. Victory and antic clips are chosen by the parity of `anticCounter`. `animationIdleCounter` equals length over speed minus the correct margin for each clip type. The reset `animationCounter` always lands between -6 and -2. `PlayVictoryAnimation` still cross-fades to Victory2.